Several site tests scrape a screen's page id straight out of the HTML with their own inline copy of the same regular expression. When a screen renders no page id, the match quietly yields an empty string and the test carries on posting with a blank id, so the eventual failure is confusing and far from the cause. The tests should all obtain the page id the same way, and a missing id should fail right away with a message naming the page that lacked it.

In this file the issue-items and receive-items tests each run Regex.Match over the page's Html, looking for the hidden pageId input, and take Groups[1].Value. If the markup changes or the screen errors out, Success is false and Groups[1].Value is just empty. The test then posts that empty id to IssueItems or ReceiveItems and fails later with a misleading assertion, or possibly not at all. The same pattern is pasted three times here and once more in another test file.

StockJobsSiteTests already has a private PageId(SitePage) helper with the same pattern. It asserts id.Success with "no page id on " plus the page's Address. The cleanest route is to widen that helper to internal and call it from everywhere. I do not want a second helper in a shared base class, since that would just be another copy. Access through the class name keeps the dependency explicit. It does tie these tests to StockJobsSiteTests, but that is acceptable for test code within one assembly.

Each call site changes to pass the SitePage itself, from issuer.Get or user.Get, instead of its Html. That way the assertion message can report the address. In the G44 test, the inline lookup inside the Issue call becomes a direct PageId call on the IssueItems page. The Regex usage in these files may then be unneeded, and the using directive could probably go if nothing else uses it, which I still need to check. The behaviour for pages that do carry an id stays the same, so the existing assertions stay unchanged. What this pins down is that a screen losing its pageId field fails loudly at the point of lookup.